When a division is pasted from another budget and one of its resources has the same code but a different price, it comes in as a derived code such as 00001.1. That derived resource should report its library code as 00001. Today it reports itself, so it never groups with or maps back to the base resource. The base resource must keep its own price.

Right now mResBaseID is a plain field defaulting to "". The library-code accessor ឡ() falls back to the whole ID when the field is empty. So a resource created under a derived code like 00001.1 with no base set says its library code is 00001.1. SourceCode returns the raw field, so for such a resource it gives "" and agrees with neither the accessor nor the intent. Any caller reading mResBaseID directly also sees an empty string rather than a usable code.

I could set the base explicitly wherever derived codes are minted. But that leaves every other construction path and every loaded record with an empty field. I'll make mResBaseID a property backed by a private m_ResBaseID instead. When the field is empty it reads as the part of ID before the first '.', and ID being null counts as "". Then ឡ() simply returns mResBaseID, and SourceCode, 钢材系数 and the setter all agree. An explicitly set value still wins. A plain code with no dot reads as itself, as before. A test should paste with a's labour at 120 and check that b keeps 00001 at 100 and gains 00001.1 at 120.